The POSClient sources have piled up `using` directives that nothing references any more. Some point at namespaces such as Tamir history logging, Akachain helpers and connectivity code, which drags in dependencies the files don't need. Trim the imports to what each file actually uses, leaving behaviour unchanged.

This file in the POSClient namespace imports several namespaces that none of its code calls into any more: LinqLib, DevExpress.Printing.Core, POSClient.TamirHistoryLog, POSClient.Class.AkachainHelper, POSClient.Class.Akachain.Infrastructure and POSClient.Connectivity. Dead imports hide the file's real dependencies. They also make it harder to remove or move those namespaces later. I'm keeping POSClient.Class.Akachain, the static import of POS251, Newtonsoft.Json.Linq and System.Management, since those still look used.

The risk is extension methods and type names that resolve only through one of these namespaces. LinqLib probably supplies extension methods that System.Linq doesn't cover. An Akachain helper type could also be named without qualification somewhere. So the check is simply that the project still builds with no new unresolved symbols. The same cleanup runs across many other forms. In one of them, a namespace alias for POSClient.Class.Akachain is needed to keep names unambiguous, so I'll watch for similar clashes here.